The employee model has been reworked. Name, ID, blocked slots, task transfers, contract limits and task indices are now reached through new members, and the old accessors are gone. The shift-assignment helpers in the ConstraintModel code still call the old members, so the project no longer builds. Update these helpers to the new model so the checks keep working exactly as before. Those checks cover the scheduling horizon and blocked slots, task-transfer chains, split shifts, segment length limits and the fixed-shift match warning. Loading a solution and assigning its shifts must give the same results and the same warnings.

TryAssignShift reads the break task through `BreakTask.Id` and the employee's name through `GetName()`. It checks each segment with `TaskTransfers.IsValid`. Where a shift has more than one segment, it rejects it unless the contract's `AllowSplitShifts` is set, and it bounds each segment by `MinShiftLength` and `MaxShiftLength`. IsShiftWithinSchedule does three things in order. It rejects a shift that runs past `problem.SlotCount` and logs a warning. It silently rejects a shift that covers any entry of `employee.LockedSlots`, but only when `checkFixed` is set. It rejects a shift that reaches `window.Lead` and logs a second warning. The solution loader compares a fixed shift against the built one through ShiftsMatch, passing `problem.BreakTask.Id`.

The reworked Employee exposes `Id` and `Name` as fields, not methods. Locked slots are now `BlockedSlots`, documented as null until the first slot is blocked and then sized to the schedule's slot count. Tasks are addressed by `Index` throughout, for example in the `TaskPatterns` array and in `CanDoTask`. The task-transfer check is now `IsChainValid`. The contract exposes `Allowed`, `MinShiftSlots` and `MaxShiftSlots`. The name `Allowed` is unclear on its own, but it takes the place of the split-shift flag, so I use it in the same spot. None of the old names exist anymore, which is why this file fails to build.

I want a pure rename here. I could wrap the new members in local helpers that keep the old names, but that would leave two vocabularies for one model. Other callers, such as the evaluation code and the valid-tasks check, are moving straight to the new names, so this file should do the same. Every condition stays as it is: the strict `<` and `>` on segment length, the `>` against `SlotCount`, the `>=` against `window.Lead`, and the order of the checks. The warning texts also stay word for word. Only the source of the employee name changes.

A few edge cases need care. `BlockedSlots` can still be null, so I keep the null guard in front of the loop. The horizon check runs before the blocked-slot loop. That means `segment.Start + offset` should stay below the slot count whenever the array is sized to that count, and I keep that order. `Name` defaults to the ID until the loader sets it. A warning logged before that point would show the ID, which seems acceptable. I also need to confirm two things: that `IsChainValid` and ShiftsMatch expect a task index and not some other identifier, and that `BreakTask.Index` means the same thing the old `Id` did in those calls. If the two ever differed, break handling would quietly go wrong.

Other files are changing alongside this one: the Employee class itself, the evaluation context setup, and the valid-tasks constraint. Any other caller of `GetName`, `LockedSlots` or the old contract names probably needs the same treatment. I will rely on the compiler to find them.

A test should pin down the behaviour that the rename must not disturb. A shift covering a blocked slot with `checkFixed` on must be rejected with no warning, and the same shift with `checkFixed` off must pass that check. A two-segment shift must be rejected when the contract disallows split shifts. A segment shorter than the minimum or longer than the maximum must be rejected. A shift past the horizon must log a warning that carries the employee's loaded name. A fixed shift whose breaks differ from the instance description must still be assigned and must log the mismatch warning.